The startup and play-button code in the Initialization script is harder to read than it should be. The captured listener volume is held in a variable whose name says nothing about what it stores. The play button handler also keeps a local flag that is set and flipped but never read. The code should read clearly, with no change in behaviour.

At startup the code reads AudioListener.volume into a local called `id` before the mute logic runs. It then writes that value back in two places. One is when the saved "audio" preference is 1. The other is when there is no saved preference and `muted` is false. The name `id` suggests an identifier, not a volume level, which hides the intent that the comment above it explains. I'll rename it to `volume`. A field or a different capture point isn't needed, because the value only matters within this method.

In OnGUI, `playb` is set to true and then negated inside the GUI.Button branch. Nothing reads it afterwards, so it is dead state and I'll drop it. Destroy(this), loadLevel() and bannerView.Hide() keep the same order. Neither edit touches the PlayerPrefs handling, the 0/1 branches or the button Rect, so behaviour should be identical. A check would confirm that the unmuted start keeps the prior listener volume, and that pressing play still loads the level and hides the banner.